The multiplayer menu's official-levels list starts out with no entries, and it does not get the same layout and font as the multiplayer and powerups menus. It should start with eight visible "(Empty)" slots and look consistent with the other two menus.

In the multiplayer menu setup, menuPowerups gets its eight named entries, and then a loop sets OffsetX from CTMain.TITLESAFEAREA.x plus 64 and SpriteFont to CTMain.Font36b. That loop covers only menuMultiplayer and menuPowerups. menuOfficialLevels is never given entries here and never gets that styling, so it probably shows up empty or misaligned. I'll fill it with eight "(Empty)" MenuEntry placeholders, matching the eight powerup slots. Then I'll add it to the existing styling array rather than copy the offset and font assignments into a separate block, so all three menus stay in sync.

I still need to check that menuOfficialLevels is constructed before this point and has room for eight entries. I also need to see whether other code later replaces or appends to these placeholders. If it appends, entries could be duplicated. A test should assert exactly eight entries and the shared offset and font.